The matching and indexing code in the index service is hard to read because many local variables and one private method have names that misstate what they hold. The method that picks the next entry to match says it returns an attribute id, but it returns an entry id. The ids excluded through "not the same" pairs are named as if they were linked. Other names are typos or single letters. I'd like these names to say what the values are, with no change in behaviour, so the matching loop is easier to review and maintain.

The matching loop calls FindIndexAttributeIdToMatch and keeps the result in attributeIdToMatch. Every query in that method ends with Select(x => x.IndexEntryId), so the value is an IndexEntry id. The caller then looks it up in _context.IndexEntries by Id and keeps the result in matchEntity, although it is an entry with its Attributes, IndexGroups and Origin loaded. Anyone reading this has to check which table the id belongs to, and the comments around the loop and in AsStoreAttributes repeat the misleading method name. I want FindIndexEntryIdToMatch, entryIdToMatch, matchEntry and matchEntryId inside the method, and the two comments updated to the new method name.

The worst name is linkedEntries. It holds the ids that share an IndexEntryNoLinks row with the current entry, in either slot, and GetCandidates leaves those ids out. "Linked" means the opposite here, and the next block deals with entries that really are linked through EntityId, so the two are easy to confuse. I'll call it noLinkEntryIds. In that next block, the outer loop variable entry is a candidate group whose Value is a list of entries, and entryEntry is an entry already linked to the source origin. group and linkedEntry describe both. group is only a contextual keyword inside query syntax, so it is fine as a plain local.

The remaining names are smaller problems of the same kind. lidsWithActiveMatchNoIlnks has a typo and does not describe the Equal-likeness ids it selects, so I'll use equalIds and equalId. The "not the same" query uses nlEntries for IndexEntryNoLinks rows, which I'll call noLinks. The get-or-create helper has entryA with no entryB anywhere. I'll call it entry, but I still need to confirm no other local or parameter in that method already uses that name. In SetIndexGroups, idxgs, origIdxgs and newIdxgs become groups, oldGroups and newGroups.

GetEntityTypeName stores the name in a local called x, while the lambdas on the same lines also use x as their parameter. That is at best confusing, so it becomes name. GetOrigin uses w for the cached Origin, which becomes origin. The database row there is already called o; I'll leave it as it is, because origin is now taken and o does not get in the way.

I'm only renaming, not restructuring. Every query, condition, comparison and call order stays as it is, including the UpdatedAt stamp at the end of each pass that finds no candidates and the -1 return. FindIndexEntryIdToMatch is private, so I expect its callers to be in this class only. I'll still search the project for the old name in case something refers to it by string or in comments elsewhere. Nothing users call changes name.

Because behaviour should not change, no new tests are needed. The existing tests for the matching loop, the "not the same" lookup, the downgrade from Equal to AlmostEqual, and group regeneration should pass unchanged. If coverage is thin, the most useful check is a matching run over entries with NoLink pairs. It should confirm that excluded ids still stay out of the candidates and that entries already linked to the source origin are still removed.